The test setup seeds the report_items table by writing the literal rows ('Bolt', 5) and ('Nut', 7) straight into its SQL text. It should pass the values as bound command parameters instead. Fixtures and the example code should model the same parameterized style that report queries use.

Right now the setup opens the connection, builds a DbCommand, and puts everything in one CommandText: drop the table, create it, and insert two rows whose values are literals. The data itself is fine. The problem is that the fixture bakes values into the SQL string, while the report side uses placeholders like ?minQty, at least in the example file's SqlText. I want the fixture to follow that convention. The example program has the same seeding block, so it gets the identical treatment.

I'm keeping the provider-neutral DbCommand.CreateParameter route and not reaching for a provider-specific parameter type. I'll use placeholders ?p0 through ?p3 and fill them by looping over a flat object array, so the order has to be name, qty, name, qty. The ? prefix probably depends on the provider, so that's worth confirming. The test's expected rows, Bolt with 5 and Nut with 7, stay the same, and any test that reads them back should still pass unchanged.